The device and version compatibility check in `IsValid` no longer builds cleanly after moving to the newer Semver library. The implicit string-to-version conversion and the comparison operators it relies on are obsolete or gone. The min/max version range checks should keep working as before, with inclusive bounds and lenient parsing of version strings.

Right now `IsValid` casts `minVersion` and `maxVersion` straight to `SemVersion` and compares them with `<=` and `>=` against `mapaVersion`. The newer Semver API discourages that implicit cast and those operators, so I need explicit parsing and explicit comparison. I'll parse each bound with `SemVersion.Parse(..., SemVersionStyles.Any)`. `Any` is lenient, so inputs like "1.2" or a leading "v" probably still parse the way the old cast let them, while strict parsing could start throwing on existing data. For ordering I'll use `ComparePrecedenceTo`. It ignores build metadata, which suits a range check. The old operators may have weighed metadata differently, so I should confirm that. The bounds stay inclusive: min ≤ version and max ≥ version. The null short-circuits, the device check and the prerelease `Contains` check are unchanged.

Other call sites probably use the same cast or operators, and the package reference changes too. Tests should cover exact-boundary equality, a prerelease ranking below its release, lenient inputs such as "1.2", and null bounds or a null version returning true.